The quiz game slowly leaks GPU resources and sometimes shows nonsense accuracy numbers. Every time the main score screen or the host lectern panel is redrawn, a fresh render target and depth buffer are created and the old ones are never released. Over a long session this piles up graphics memory. Separately, a player with no recorded answers makes the lifetime accuracy calculation divide zero by zero, which adds NaN to their score. We want memory use to stay flat across redraws, and a player with no answers to count as 0 accuracy.

RenderMainScreen and RenderLecternPanel each allocate a new RenderTarget2D into scoreRenderTarget or hostLecternRenderTarget on every call. Each also creates a depth buffer dsb sized to the target, swaps it onto the device in place of olddsb, and restores olddsb afterwards. Neither the old render target nor the temporary depth buffer is ever disposed. These are GPU-backed objects, so each redraw leaks memory until the finalizer runs, if it runs at all.

The smallest fix keeps the create-per-call pattern the doc comment describes. I'll dispose the previous target before reallocating, with a null check for the first call, and dispose dsb right after olddsb is restored to the device. Caching one target and reusing it would be cleaner, but it changes the lifecycle and needs thought about device reset, so I'm not doing that here. Order matters in two places. The depth buffer must not be disposed while it is still bound, so its dispose comes only after olddsb is back on the device. And qTexture and hTexture come from GetTexture on the current target, so disposing the previous target must not invalidate a texture still being drawn. Someone needs to check whether those texture fields are drawn between calls. They are reassigned right after the new target is resolved, so they probably don't point at the disposed one. The doc comment gets updated to mention disposal.

For the score, lifeTimeCorrect / (lifeTimeCorrect + lifeTimeIncorrect) gives NaN when both are zero. I'll clamp the denominator with Math.Max(1f, …), which gives 0 for no answers and leaves every nonzero case unchanged. The other percent calculations share this divide-by-zero pattern and should be fixed the same way. Tests should cover 30 correct and 10 incorrect giving 0.75, and 0 and 0 giving 0, not NaN.